When a spinner is made taller through HeightInc, its down arrow does not move. The arrow stays at the spinner's original bottom, so it overlaps the enlarged body and clicks land in the wrong place. The down arrow should follow the spinner's actual bottom edge.

RefreshChildLocations puts fButtonUp directly above the spinner, at Location.Y minus the arrow's height. It puts fButtonDown at a fixed Location.Y + fSpacing, and the comment describes that spacing as 32 pixels. fHeightInc makes the spinner taller, but nothing here accounts for it, so the down arrow sits at the old bottom edge. I add fHeightInc to the down arrow's Y. The up arrow stays as it is, because the top edge does not move.

I could fold HeightInc into fSpacing instead. But fSpacing probably means the base body height, and changing it would mix two ideas. The comment example needs updating: with HeightInc 8 the down arrow lands at (10, 140). Whoever sets HeightInc probably has to trigger RefreshChildLocations, and I need to check that. The test should set HeightInc to 20, click 20 pixels below the old down-arrow spot, and confirm the value goes down.